The town's task NPC offers only the part-time jobs, so players cannot reach the masteries, which are the learning screen's assigning view. Players should be able to open that view from the NPC and see each family's current level and their experience. Confirming the next level should play the level-up and have the server take it from the experience pool. The list should then show the new level and the remaining experience. The server must refuse a level the player cannot pay for and must not grant the same level twice. This flow needs tests covering both the screen and the server rules.

Right now the task NPC's MenuToggle built in AddTaskNpc has a single option: localize key "683", the BaitoMenu prefab and the "LoadFinish" message. The learning screen cannot be opened from the NPC. No prefab builder is registered for a learning UI either. On the client, the misc-ack table has handlers for BaitoAPSpend and BaitoEarning but none for the learning answer. So even if the assigning view were open, the server's reply to a mastery assignment would never refresh it.

The toggle already keeps parallel lists of button labels, prefab names and message names. I will extend those lists to a second entry: "209", a LearningUI prefab and "OpenAssignView". I will not add a separate NPC. The prefab needs a builder registered under "ResourcesAB/CommonUINew/" plus that name. The builder has to give UILearningController and UILearningAssigning every object they touch: the view groups, the mastery table whose cells are named by family ID with an "LV" label, the info parts holding the current and next LV labels, and the confirm and notify windows. On the client I will register a handler for PlayerInfoRPC_MiscAck.Learning. It stores the JSON as CurrentLearningData and calls OnDisplayAssigningUpdate only when the state is Assign. Replies with no args or no text are ignored, so a bare ack cannot break the screen.

The UI test enters town as a fresh player and reloads the tables. It grants 15 BattleExp with the "learnexp" GM command, which stands in for what the courses would have given. It then opens option index 1 through BaitoTests.OpenNpcOption. Before the level-up it checks that family 10601000's cell reads "LV 0", the experience reads "15" and the next info reads "LV 1". Next it clicks the cell and opens the confirm window, checking that it is active. Sending the level-up must close that window. The level-up animation runs for LevelUpLiveSecond before the request goes out, so the test waits up to 600 frames for Class_10601000 to equal the family ID rather than counting on a fixed delay. Afterwards the cell must read "LV 1", the experience "5", the next level "LV 2", and the notify window must be showing.

The second test talks to the server directly through SendRPCAssignLearning. With an empty pool, assigning the battle category 10500000 must leave Class_10601000 at 0. With 30 experience, the same call sets it to the family ID. Assigning the category a second time must not charge again: BattleExp stays at 20. Assigning the family ID then raises the class to the family ID plus one and empties the pool to 0. Together these pin down three rules: levels are taken in turn, the category row grants only the first level, and each level needs enough experience in its pool.

I still need to check the server's assignment code against these rules before relying on them. In particular, the category row must not be taken again once the first level is held. I also need to confirm that the Assign reply carries the "MasteryID" data that the refresh reads.